Almost every scene builder in the Scenes setup code opens with the same two steps: ensure the main object exists, then make a "Main Camera" object tagged MainCamera. Some write it inline, some through a private helper, and MapScreen also keeps the camera. This duplication invites drift. The wanted outcome is one shared way to do this that returns the camera, with no change in behaviour.

Today NewMapScreen, the level-selection builder, MainMenu_Planet, Shop and DownloadsScene each call EnsureMain and then Make("Main Camera", typeof(Camera)) and set the tag inline. MapScreen does the same but keeps the camera in a local. Achievements, Golempedia, HelpScreen and CreditsScreen use a private MainIfNone that does the same pair of steps. Its name suggests it checks for an existing camera, but it makes one every time. So there are two spellings of one idea plus inline copies, and that invites drift.

I'll add one internal helper beside EnsureMain in the partial class. It calls EnsureMain, makes and tags the camera, and returns the GameObject so MapScreen can use it. Returning the camera is better than keeping a void helper and leaving MapScreen inline. Then I'll delete MainIfNone and point every caller at the new helper. Scenes that build their camera differently, such as the profile-gated path near the top, probably stay as they are. I still need to check for other copies in files I haven't edited yet. A test should confirm each scene still ends up with exactly one camera tagged MainCamera and that MapScreen gets back that same object.